The trade audit store and its neighbouring services lean on private helpers with one- or two-letter names, such as `Db`, `A`, `B` and `D`, and some of them are overloaded for quite different jobs. Anyone reading the SQL parameter setup, the backup checksum code or the coverage walk has to jump to each definition to learn what a call does. I want these helpers to have names that say what they do, starting with the null-to-database conversion used by every audit write. Behaviour, SQL text, stored values and results must stay exactly as they are.

Right now every write in this part of `LiveTradeAuditStore` passes optional values through `Db(...)` before handing them to `AddWithValue`. That covers the strategy code columns in the `strategy_runs` update, the cTrader order, position and trade ids and broker label in the trade-link upsert, direction and broker label in the position upsert, and most columns of the `INSERT OR IGNORE INTO trade_events` statement. Required values such as `strategyRunId`, `sessionId`, `welvoroTradeId`, `instrument` and `eventType` are bound directly. `Db` is probably the helper that turns a null into a database null and passes anything else through unchanged. The name does not say that, though, and nearby partial files use even shorter helper names, `A`, `B` and `D`, for unrelated work.

I am renaming `Db` to `DbValue`. It names the result, a value ready to bind as a parameter, and still reads briefly in the long one-line run of `AddWithValue` calls in the trade event insert. I considered writing each null check inline with `(object?)x ?? DBNull.Value`. That would make the trade event line much longer, and it would lose the single place that also handles the numeric arguments (`quantityLots`, `volumeUnits`, the prices, `pnlAmount`). The helper is probably overloaded or generic over those types. Keeping one helper and only changing its name leaves the behaviour exactly as it is.

`LiveTradeAuditStore` is a partial class, so the helper is shared by every part of it. All call sites have to change together, along with the definition itself, wherever that lives. Another part binds `$excludeSessionId` through the same helper and needs the same rename. The compiler will flag any call I miss, because the old name will no longer resolve. I still need to check that no member called `DbValue` already exists on the class, so that overload resolution cannot quietly pick the wrong method.

The same cleanup goes through the related code. In the backup path, `B` becomes `ComputeDatabaseChecksum` and `D` becomes `ReleaseBackupFile`. The hashing `A` overloads become `AppendInt64` and `AppendText`, so it is clear that the int widening and the double bit pattern both go through the 64-bit append. In `DataCoverageService`, the many `A` overloads split into `ToDate`, `DayBoundsUtc`, `SummarizeTickArchive`, `FixedDateZone`, `DefaultDateZone` and `IsUnwrittenFile`. Splitting overloaded `A` methods is the risky step: each call must go to the method that its old overload resolved to. I will check each new name against the argument types at its call sites, not rename by text.

The SQL text, parameter names and order of binding stay the same in everything I touch. Nothing about conflict handling changes either. The `ON CONFLICT ... The `ON CONFLICT ... DO UPDATE` upserts and the check for `ExecuteNonQuery() == 0` after `INSERT OR IGNORE` stay as they are, and so does the update that changes nothing when an unknown run id matches no row. The rename must not reorder any statement in the one-line trade event insert.

For tests, the build itself is the main check. Beyond that, I want a test that writes a trade event with every optional field null and reads it back. It should assert that the columns are SQL NULL and not empty strings or zero. A second test should write one with the fields populated and confirm the values come back unchanged. Existing backup checksum tests and coverage tests should pass untouched, since those renames must not change which hash bytes are produced or which days are reported missing.